When a project opens against a governor that needs its offline upgrade, the governor upgrade fails or misbehaves. Some of its steps touch project tables, for example the 3.0 to 3.1 step that updates tblFunctionType, and those tables are not linked yet at that point. Opening an older project should upgrade cleanly and end with correct links.

In checkDatabase the governor upgrade runs under needGovOfflineUpgrade, after the IDB and ODB upgrades. The comment there says it runs before SetupLinkedTables so the links are built against the upgraded governor. That ordering assumes UpdateGovernorDatabase only touches governor tables. It doesn't: the 3.0 to 3.1 step updates tblFunctionType, which lives in the project, so the step hits a table that has no link yet. I'll call SetupLinkedTables(recProjectData.ProjectID) just before UpdateGovernorDatabase. The later call that already exists stays, so links are rebuilt against the upgraded governor. That matters because upgrade steps change ztblLink_InputTables; the 2.2 to 2.3 step adds tables there, though it is not one of the steps of UpdateGovernorDatabase, which starts at 2.9. I'll rewrite the comment to match.

Moving the whole upgrade after linking would instead leave stale links whenever the upgrade adds tables. A test should open a project with an old governor version and assert that the upgrade succeeds and that tblFunctionType was updated through the link.